A few spots in the photo viewer create a local variable, use it once on the next line, and never touch it again. This happens in the slideshow album shuffle, the album combo box fill, and the new-album-name check. The extra names make these blocks longer to read. Tighten them so they read directly, with behaviour unchanged.

In the slideshow setup, a `Random rnd` exists only to produce `seed`. The seed feeds `HashCode.Combine` in the `Array.Sort` comparer over `AlbumIDs`. In the combo box loop, a `Utility _utility` is created only to call `TrimDoubleByteSpace` on `AlbumName`. The name validation in the other file stores `newAlbumName.Trim(charsToTrim)` in `s`, which only `IsNullOrEmpty` reads. I'll inline each of these at its single use.

The one place that needs care is the seed. It must stay a separate local taken once before `Array.Sort`. If I inline `new Random().Next()` into the delegate, every comparison gets a fresh seed, the comparer stops being consistent, and Sort's requirement breaks. So I only fold the `Random` construction into the seed's initialiser. `Utility` is still instantiated per item, as it is now. The trim keeps its ASCII-space-only semantics. A test should check that a name of only spaces is still rejected, that a name with a tab or full-width space still passes, and that the shuffled `AlbumIDs` still hold the same set of ids.